When editing an existing record, a user without warehouse rights sees their loaded warehouse replaced by the first one in the list. Saving can also fail silently: a failed update or save falls through as if it succeeded. The loaded warehouse should be kept, and every failed save should tell the user and stop.

In the branch for users without warehouse rights, the form unconditionally sets txtDepot.SelectedIndex to 0. That is fine for a new record, but on an edit it overwrites whatever depot was loaded, so the stored warehouse silently changes on save. I'll only preselect the first entry when txtDepot.Text is null or whitespace. That keeps the existing comment's intent: SetIfDepotEmpty still has nothing to fill, because either a depot was loaded or index 0 is set.

In the save handler, the update path shows StateEx.ShowActionState only on success. On a false result it does nothing. The catch shows "修改失败！" but then falls out of the switch like a success. The other case has the same gap when its guarding condition fails. I'll add an else with "修改失败！" or "保存失败！" as fitting and return early, and also return in the catch, so no post-save steps run after a failure. That code after the switch still needs a look. Tests should cover editing a record with a depot as a non-rights user, a new record getting index 0, and a failed update showing the tip without later effects.